When the room data comes back empty, or a device's file list can't be read, the per-device file instruction loop crashes with a null reference. The loop should just skip devices or files that aren't there, so one empty response doesn't abort the whole send flow.

The room model comes from `JsonHelper.Deserialize<reHouseApiModel>` on the stringified `response1.Message`. If the message is empty or doesn't match the model, `dev` can probably be null, and `dev.devs` can be null even when `dev` isn't. Iterating either throws. Inside that loop, `lstFiles` is built from the `GetHouseFileList` response, and it too is probably null when that call returns nothing usable. The result is a crash instead of a no-op.

I'd rather guard at each foreach than add early returns or error branches. An absent collection then means "nothing to do": no devices means no requests, no files means `wsResultFailed` stays 0 and no failure toast for that device. The surrounding flow stays untouched. A test should feed a null or empty message and a null file list and check that no exception is thrown and no socket requests or toasts occur. I should also confirm that `System.Linq` is imported for `Enumerable.Empty`.